The batch conversion path has no end-to-end test. Nothing currently exercises it from program start: opening several PST stores in the batch window, checking all of their folders, and running the conversion with one PDF per email. As a result, regressions in that flow, such as errors reported for some messages or stores, go unnoticed until a user hits them. I want a test that drives the real batch UI over more than one store, writes output to a scratch folder, and fails if the run reports any errors.

The existing tests in PstTests drive individual pieces, such as folder lookup through objRdoSession and the accounts tree in f.tvAccounts. None of them launches the application through mMain.Main and walks the batch window. The batch flow spans frmBatchConvert, which loads stores and has a start button, and the fSaveAsPdfPst options dialog, which opens modally. So a test has to react to forms as they appear, not call one method. RunWithForms already gives me a per-form callback and returns the error reports, and MakeStore builds throwaway stores. The plan is a small helper that takes the option tweaks as an Action on the dialog and the store paths as a ParamArray. That lets further batch variants reuse it.

The tricky part is reentrancy. Clicking start opens the modal options dialog. If I call the click handler straight from the form callback, which probably runs inside a timer tick, the modal loop would nest inside that tick. So I post the click and the Close through BeginInvoke. A blnStarted guard stops the batch window from being set up twice if the callback fires on it again. The handler and LoadPST are private, so I go through CallPrivate. The static colPSTs dictionary should be reset first so stores from earlier tests don't leak in. Checking lblAccountsList is what selects every folder.

For the dialog, the helper points tbDestinationFolder at an "out" folder under strDir, applies the caller's options, and presses cmdConvert. The first test uses cmbPDF index 0, which is probably the each-email mode, over two stores, "One" and "Two". It asserts that the error list is empty. It also prints the errors and the produced files, so a failure is easy to diagnose. The output directory has to exist beforehand.